When a discount code is picked on a booking, the rate and fixed amount shown (and therefore used to discount the holiday cost) can belong to a different code than the one chosen. The displayed and applied discount must always match the code actually selected.

Right now the handler reads DiscountRate and FixedAmount by indexing dB.tblDiscountCodes.Rows with discountCodeComboBox.SelectedIndex. That assumes the combo's items are in exactly the same order as the table's rows. That breaks if the binding source is sorted or filtered, or if the list contains anything the table doesn't. A code like LOYAL10 can then pick up another row's rate, or the index can run past the end of Rows. The combo is data-bound, so SelectedItem is the DataRowView it actually displays. Reading both columns from that row is correct however the list is ordered. Looking the code up again by its text would also work, but it is a second query for a row I already hold.

The same indexing appears on the other booking screens, so I'm fixing them all the same way. The surrounding guards are unchanged: here the read only happens when discount is non-empty, and elsewhere it sits in the else branch. A test should add a discount code, select it by FindStringExact rather than a fixed index, and assert that the 10% discount comes off a 700 holiday as -70.